Calling the installer's Register overloads for an implementation type that is already registered in the Windsor container can throw a duplicate component name error. This happens, for example, when the same implementation is registered again under a different interface. Repeated or overlapping Register calls should never fail this way. Windsor should simply keep the component it already has under that name, so startup does not break when modules register shared implementations more than once.

Each overload first registers with `Container.Current` and then with the Windsor container from `MiracalServiceLocator.Bootstrap`. The Windsor step runs when `!HasComponentFor(interface) || !Kernel.HasComponent(implementation FullName)` holds. That means it is skipped only when both the service and the name already exist. Windsor names a component by its implementation's full name by default. So if that name is already taken but the interface has no component yet, we still call `Register`, and Windsor rejects the duplicate name. The name check alone is what decides whether `Register` can succeed. I will drop the `HasComponentFor` half in the generic overload, the `Type`-based overload and the instance overload, and update the comment to match.

I am not giving each registration a unique name instead. That would change how components are named and would let the same implementation pile up in the container, which the existing comment says we want to avoid. The instance overload uses `implementation.GetType().FullName`, so it still needs a non-null instance. I should also check whether Windsor names `Instance` registrations by that runtime type, as I expect it does. One effect worth checking with callers: when one implementation is registered for a second interface, Windsor will not get a mapping for that second interface, though `Container.Current` still does. Tests should register the same pair twice, and then the same implementation under two interfaces, and assert that neither throws and that the first interface resolves.